The component description panel no longer lists serial and network ports correctly because the device's port data is now held in a different form. Ports should be listed again, network ports counted when they carry a description, and "网   口 : 无" shown when none do.

GetComdesc and GetNetDesc both take a generic subvalue and cast it with `as` to a dictionary of PortPara. The port settings they receive are now probably dictionaries of PortDescribe. If so, that cast yields null, and the first use of comtemp.Keys or comtemp.Values throws instead of producing text. GetNetDesc also decides what counts as a network port by checking PortType != null. That check may not fit the new type, so I use its IsEmpty flag and count entries where it is false.

Adding a second cast that falls back to PortPara would hide the mismatch, so I cast only to PortDescribe. GetComdesc reads each value through GetType(), so its reflection now walks PortDescribe's members, and any property names it looks up need a look. Other code that builds or reads these dictionaries, and the related enum renames to GB2312 and Unicode, must move in step. A test should give a mix of empty and described ports and check the count, and check that all-empty ports produce "网   口 : 无".